Construction-type names are inconsistent across the app. The friendly-name helper, the carousel view model and the calculation pages refer to the same types by different enum member names. The code should compile against one shared set of ConstructionType members, so that each saved calculation's type maps to the right label, measures and images.

Today the helper that turns a ConstructionType into a friendly Spanish label switches on upper-case members: PLAFON_REGISTRABLE, PLAFON_CORRIDO, MURO_INTERIOR, MURO_FACHADA and FORRADO. Other code uses other names. The carousel view model checks MuroInterior and PlafonRegistrable. One page stores the unrelated CalculationType.Recto into CType, and another stores ConstructionType.Plafon. Because the enum is being standardised on MuroInt, PlafonCorrido, PlafonReticular, MuroFachada and ADPanel, the old spellings no longer line up. A saved CType cast back to ConstructionType could also fall through to the default branch and get an empty label.

I'm keeping the existing labels and only renaming the case keys. PlafonReticular maps to "Plafón Registrable" and ADPanel maps to "Sistema de Forrado", so users see no change. A test should check that each of the five members yields its label and that any other value yields string.Empty. I still need to confirm that the remaining callers compile against the new names.